The luminance mode chosen in the style settings is lost every time settings are saved and reloaded. It returns to its default, so users have to pick it again after each restart. The choice should persist the same way the theme name and the other colour and brightness options already do.

The serialization constructor of the style settings class reads Type, ThemeName, UseBlackAndWhiteTextOnly, the colour strings and the brightness doubles. GetObjectData writes the matching keys. LuminanceMode is skipped on both sides, and a comment says outright that it goes back to its default after a load. The fix is to write LuminanceMode next to ThemeName in GetObjectData and to read it back at the same spot in the constructor. I cast the result of info.GetValue with typeof(LuminanceMode), the same way Type is read as a StyleType. Once that is done, the comment is stale and should go.

The general, playback and lyric settings are getting the same treatment for Icon, Volume, IgnoreBadMedia, the ruby offsets, FontWeight, Opacity and SubLyricRatio. This class follows that pattern. Because GetValue throws SerializationException when a key is missing, settings saved before this change probably fail to load until the missing key is handled somewhere else. That still needs a look. A test should save a non-default LuminanceMode, reload it, and check that the value survives, and it should also cover loading older data that has no LuminanceMode key.